In HouseGameTray, the code that puts a copy of a decoration item back into the tray uses names like item1, item1Sprite and item1D. These names say nothing about what the objects are. They also sit oddly beside the neighbouring oldBtn, which is the popup's tk2dUIItem. Please rename these locals so they describe the new tray copy, its sprite and its button, in line with oldBtn. This is a readability cleanup only. Behaviour must stay exactly the same, so the method is easier to follow and less error-prone to edit.

Right now the method instantiates a copy of item.gameObject and keeps the original's name. It parents the copy under TrayButtonContainer, sets the copy's layer from the container, places it at slot.localPosition and starts it at zero scale. It then scales the tk2dSprite so its bounds are 150 units tall and tweens the copy in with DOScale and Ease.OutBack. Last, it hooks HandleTrayButtonDown and HandleTrayButtonUp on its tk2dUIItem and calls ManuallySetParent with TrayScroller.backgroundUIItem. The logic is fine. The problem is naming. "item1" reads like an index or a leftover, and "item1D" hides that it is the button component. The code just above already calls the popup's button oldBtn.

I'll rename item1 to newItem, item1Sprite to newSprite and item1D to newBtn, so the old and new halves mirror each other. I'm not pulling the block into a helper or changing the Instantiate cast. Either would widen a pure rename into a structural change that needs its own review. spriteScale is already descriptive, so it stays.

The main risk is a missed reference further down in the method. The collider rebuild below probably still uses the copy or its sprite, and any leftover item1 there would fail to compile. I also need to check that no newItem, newSprite or newBtn already exists in the same scope, since that would be a redeclaration error. No other file changes. There is no new behaviour to test, so a manual check that returning an item to the tray still pops in, scales the same and responds to presses is enough.